The detail screen builder's property grid (GridProperty) is read and written by bare row and column numbers. It is hard to tell which number means Left, Width or TabIndex, so edits to the grid are easy to get wrong. Each grid position should be named by what it holds.

The property panel of DetailScreenBuilder puts one property per row of GridProperty, in the display order that DetailScreenBuilder_ES uses. The values sit in column 1. The code that fills the grid and reads it back probably addresses cells with literal indices. A reader has to count rows to know that 9 is Left or 27 is TabIndex. I want two private enums inside the class: one for the value column and one for the rows, from Number = 1 through TabIndex = 27. A Private Enum keeps the names scoped to this form. It also groups them under one type, which loose Const fields would not.

Row 6 gets no member. What sits there is unclear to me and needs a check before I skip it. If the display order in DetailScreenBuilder_ES ever changes, these values must change with it. Each literal index in the grid code then has to be swapped for its name. A test should confirm that every property still lands in the same row as before, for example Left at 9 and Enabled at 20.